When the agent runs a batch of tool calls in parallel, the UI should get the same feedback as for one-by-one execution: it should hear when the permission level changes and receive tool status updates. Today the parallel path is wired to callbacks that no longer fit, so that feedback is missing.

Right now the parallel branch in the turn loop calls ExecuteParallelSafeBatchAsync with onParallelToolStarted and onParallelToolText. Those are probably leftovers from the older turn entry point, before callers moved from RunTurnCoreAsync to RunTurnAsync. The sequential path already reports through the runtime's own events. It raises OnPermissionLevelChanged when _permissionPolicy.CurrentLevel differs after the pre-checks, and it forwards status strings through a lambda that calls OnToolStatus. The parallel path should report the same way, so subscribers see one event stream whichever mode runs.

I'll pass two small lambdas. The first invokes OnPermissionLevelChanged with _permissionPolicy.CurrentLevel. The second forwards its string to OnToolStatus. Passing the event fields directly would capture a single delegate value at call time, which may be null. The lambdas instead look up the handlers when they fire and read the level at that moment, not a stale one. Null-conditional invocation keeps things quiet when nothing is subscribed. I still need to confirm that the parameter types of ExecuteParallelSafeBatchAsync are a parameterless callback and a string callback, and that it only signals the permission callback on a real change. A test should run a parallel-eligible batch where a prompt raises the level, then assert that OnPermissionLevelChanged receives the new level and that tool status strings reach OnToolStatus.